In the FactsController, the two theme-matching methods, FactsByThemeInWords and AvailableFactsByThemeInWords, each gather their results into a local list with the generic name "collection". That name does not say what the list holds, so the methods read less clearly than they should. Please give these locals descriptive names that reflect their contents. Only readability should change: what each method returns has to stay exactly the same.

Both methods build a local list, loop over the parts of a word, and for each matching theme tag append the facts filed under that key in factCardByTag. The comment in FactsByThemeInWords says parts of four characters or fewer are skipped, but AvailableFactsByThemeInWords filters on part.Length > 3, which still keeps four-character parts. For each remaining part only the first matching theme is added before the loop breaks. The available variant also keeps only cards whose state is greater than CardsState.Listened. Each method ends by returning the list's Distinct() as a List. The accumulator is called "collection" in both, which says nothing about its contents. The two methods also hold different element types, Fact and FactCard, under the same name, and that makes them easy to mix up when reading.

I'll rename the list to themeFacts in the Fact method and to themeCards in the FactCard method. That way each name states both the source (theme matches) and the element type. This is purely a rename of locals, so there are no callers to update and no public signature changes. The filter, the break, the length check and the Distinct call all stay as they are. The only risk is missing an occurrence, which the compiler would catch. Any existing test on these methods should still pass unchanged. A useful one would pin down that short parts are ignored and that only the first matching theme per part contributes.